Two spots in the PullPlanner settings controller use a local variable that is assigned and then used only once. The first reads LubNumber from the settings XML, and the second adds a missing DefaultPath element. The wanted outcome is shorter, clearer code that behaves exactly the same: the same value is returned, the same element is added, and errors are handled as before.

In the LubNumber getter, the value of PPIni/LubNumber is converted into intLubNumber and that local is returned on the next line. In the catch block of the DefaultPath setter, the PPIni element is stored in newElements only so that a new DefaultPath XElement can be added to it. Neither local adds meaning, so I can return the Convert.ToInt32 result directly and call Add on Root.Element("PPIni") directly. The name newElements is also misleading, since it holds an existing element rather than new ones.

The behaviour stays the same. A missing PPIni or LubNumber still raises NullReferenceException, and non-integer text still raises FormatException. In the getter, both are caught, shown in a MessageBox and rethrown. In the setter's catch block, a missing PPIni still fails on the Add call just as before. Save still follows, and nothing else needs to change. A test of reading LubNumber and of adding DefaultPath when it is absent should pass unchanged, which would confirm the behaviour has not moved.